The page-wait helpers report a timeout as ReturnCd 9, while a page error is 8. Callers split between the two values, and a missed 9 check lets a worker carry on after a page never appeared. A page that does not show in time should be reported as the same failure code 8 that callers already stop on. Waiting after a navigation should also keep working now that Sleep is probably no longer awaitable.

Both wait routines here run one script, then pause for WaitTimeout if the source has changed, then Thread.Sleep(500), then poll from RETURN_TOP. They set ReturnCd = 1 on a match and 9 once timeGetTime - WTS exceeds Timeout2. The two-keyword wait elsewhere in the module also uses 9 for timeout. I want all of these to set 8 on timeout, and the comments to say so. Callers then need a single test: the SMBC login and the order-confirm check must compare against 8. Tachibana's LoginT still tells 8 from 9 and the Okasan worker tests both, so those stay as they are. One thing I still have to look at: the Okasan order flow reads 8 after the order page loads as a rejected symbol. A timeout there will now read the same way.

Callers elsewhere now call Sleep without Await, so Sleep is probably a plain blocking Sub now. Calling it directly here would block the caller's thread during the navigation wait, which is probably the UI thread that WebView2 needs. So I wrap it in Task.Run and await that. Tests should check that a timeout gives 8, a keyword1 hit gives 1, and a keyword2 hit gives 2.